The function transforms no longer build: they refer to operator kinds and expression-node flags by names that the current enums do not define. They should use the real operator and flag names so that slice and stride index expansion and reduction handling compile and behave correctly again.

In this transform, the switch over `(OperatorTypes)index.symbol.value` uses `SLICE` and `STRIDE` cases to rewrite index expressions as `from + pos` and `from + pos*stride`. The reduction path tags every node of `reducedNode` with `AKG_HasOutput | MemoryConstrained`. Those member names probably no longer match the enums, because related code elsewhere has the same problem with `Indexer`, `ArrayIndex`, `UInt31` and `VoidNonInplace`. The fix is to map each stale name to the member that actually carries its meaning. A slice becomes `OP_SLICE`. The stride form becomes `OP_DOTDOTDOT`, which I take to be the `a..b..c` operator; that mapping still needs a check.

The reduced-node flag is the delicate case. It should not become an arbitrary compiling member. `AKG_Processed` is the flag the auto-kernel scouting checks before it skips a node, so tagging reduced nodes with it stops them from being expanded a second time. A test should confirm that both slice and stride index forms still expand, and that a reduction is not picked up again by auto-kernel generation.